The store services give no way to tell whether the kiosk's clock should follow the server's time. The health listener (031) needs to read that choice per machine. When the machine has never set a value, the kiosk should follow the server.

Right now the store services class exposes flags such as IsStandAlone, but nothing for time synchronization. So 031's health listener has nowhere to ask whether this kiosk's clock should track the server. The decision is per machine, not system-wide, so it belongs in the machine settings store rather than the system configuration. The Fraud settings that change alongside this go through IConfigurationService instead, but those are system-level.

I'll add a SynchronizeTimeToServer property. It gets and sets through IMachineSettingsStore under section "Store", key "SynchronizeTimeToServer", and defaults to true so machines without the setting keep following the server. I resolve the store through ServiceLocator with a fully qualified type name, probably to avoid clashing with another IMachineSettingsStore. There is no null check, so the service must be registered before anyone reads the property. A test should pin down three things: the default of true on an empty store, that a stored false is read back, and that the setter writes to "Store"/"SynchronizeTimeToServer". The health listener consumer still needs a look.